The helper that writes a rounded-rectangle path into a content stream is called `SearchMethod`, which says nothing about what it does. Anyone reading the annotation appearance code or `AddRoundRectangle` has to open it to learn it draws rounded corners. Give it a descriptive name.

`ContentOperatorWriter.SearchMethod` takes a stream, a top-left point, a width and height, two ellipse dimensions and a rotation angle. Its doc comment says it builds a rounded rectangle whose corners are rounded by childCategory / 2 horizontally and valuesHeader / 2 vertically, with every point rotated by reasonHeader degrees about the top-left corner. Nothing about it is a search. In this annotation file it draws the inset border, 1 unit in from each side with corner value 5. The graphics path's `AddRoundRectangle` calls it too. I'm renaming it to `DrawRoundedRectangleYCurves` and leaving behaviour alone.

The method is internal, so a rename covers everything that needs to change. I also update the two call sites: this appearance-stream border and `AddRoundRectangle`. I'll search the project for any other callers. The parameter names are just as opaque, but I'm leaving them for a separate cleanup. The emitted operators should come out byte-identical, so existing appearance output is the thing to compare against.